When a driver pack is compressed, the compress worker reports progress after every single file it adds to the zip. Large packs have many files, so the UI gets flooded with progress updates. It should only be told when the percentage actually changes.

Inside the zip loop, each file goes through CreateEntryFromFile, and then backgroundWorker_Compress.ReportProgress is called with (i + 1) * 100 / arrayFiles.Length and the counts i + 1 and arrayFiles.Length. When there are many more files than 100, most of those calls pass the same integer percentage as the call before. Each one still goes to the UI thread, and that probably slows the form and the compression. I want to keep the value and the user state exactly as they are and only drop the calls that repeat.

To do that, I compare the percentage after this file, (i + 1) * 100 / arrayFiles.Length, with the percentage before it, i * 100 / arrayFiles.Length. I report only when they differ. Because of integer division, the last file always gives 100, and the percentage before it is lower, so 100% is always reported. With fewer than 100 files every step moves the percentage, so every file is still reported. One catch is that the file count in the user state now skips steps on large packs. That looks acceptable for a progress display. A test could check that the reports never repeat a percentage and that the last one is 100.